In the rule selection step of the job wizard, a user can open the regular expression wizard from the search string's edit button, or the regex editor from the replace string's edit button. The result appears in the text box, but it is not kept. After the user selects another rule in the list, the rule still holds its old search or replace string and the edit is lost. Whatever these dialogs return should be stored in the current rule right away, just like text the user types in.

In FrmRuleSelection, btnEditSearchString_Click puts frmREWizard.RegEx into txtSearchString.Text, and btnEditReplaceString_Click puts frmRegex.RegEx into txtReplaceString.Text. Both boxes are data-bound to the selected rule's properties. Setting Text from code changes the control, but the binding probably pushes the value back to the data source only on validation, which usually comes when the control loses focus. Here focus sits on the button, so the box never validates. When the user picks another rule in lstRules, the binding moves to that rule and the text is dropped without ever reaching Rule.SearchString or Rule.ReplaceString.

The simplest fix is to call WriteValue on the "Text" binding of each box right after the assignment. That pushes the value into the bound rule at once, whatever the focus. I could instead change the binding's update mode or set the rule property directly. But a different update mode would also change how typed input behaves, and setting the property directly skips the binding and its formatting. WriteValue stays on the existing path. If the user cancels, the early return means nothing is written, which is correct.

For the test, ShowRuleStep needs to take more than one rule so the list has somewhere to move to. The test sets up an interactive replace rule for "TODO" and adds a second rule. It answers the wizard with "TO[D]O" and, after switching tabControl1 to the Replace tab, answers FrmEditRegex with "FIXED". It then selects index 1 in lstRules and asserts that the first rule's SearchString and ReplaceString hold the values the dialogs returned.